When a tracker disconnects, only its visual representation is hidden. The instantiated tracker root, which carries the SteamVR_TrackedObject, stays active. Worse, if a different tracker later connects on an OpenVR index that a disconnected tracker still holds, registering it fails, so the new tracker never appears. Disconnecting should hide the whole tracker, and freed indices must be reusable.

Today TrackerManager toggles trackerInfo.Representation on disconnect and on reconnect. The root that holds the SteamVR_TrackedObject stays live. I'd rather toggle TrackedObjectComponent.gameObject, so the whole instantiated tracker goes dark. Reconnecting by serial turns that root back on. The second problem is in registration. A disconnected entry stays in _trackers under its old index, so _trackers.Add(openVRIndex, …) probably throws when another device takes that index. I'll look up any previous occupant of the index and drop its serial from _serialNumberToIndex. Then I write the new entry with the indexer rather than Add. One edge case still needs a look: if the evicted tracker returns later, its serial no longer maps, so it is likely treated as new.

In the test, the representation itself is no longer toggled. So the disconnect check reads activeSelf on connected.transform.parent.parent, and the reconnect check uses activeInHierarchy. The test should also pin down index reuse. Disconnect index 5, connect a fresh "LHR-6" there, and expect Count 1 and a first tracker named "Tracker_LHR-6".